Under Mono, the account auxiliary (frmAuxCuentasCTB) shows the grid without styling. The "Ver" and "Revertir" button labels are missing on rows that belong to a póliza, and the opening-balance row does not get its background colour. Per-row formatting should work the same on Mono as on .NET, and the tests should check these labels and colours instead of skipping them.

Today the form sets Grid.DataSource = DtAuxiliar and relies on Grid_RowsAdded to label the Ver/Revertir buttons and colour rows. The comment assumes rebinding raises that event for every row. Mono's DataGridView does not raise RowsAdded for rows coming from a DataSource, so on Mono the handler never runs. The test says as much and skips the labels and colours. I could move the formatting into a separate routine or into CellFormatting, but the logic already lives in Grid_RowsAdded. The smallest fix is to call that handler myself after binding, once per row from 0 to Grid.Rows.Count - 1, with a DataGridViewRowsAddedEventArgs(Fila, 1).

The catch is that on a runtime that does raise the event, each row gets formatted twice. That looks harmless if the handler only sets labels and colours per row, but I should confirm it is idempotent. I'll update the form comment to explain the explicit loop. The test should check that row 0, the saldo inicial with no póliza, has empty Ver/Revertir cells and a LightCyan back colour. Row 1, a movement, should show "Ver|Revertir" and have the default (Empty) back colour.